The ooblet coop panel uses status values and a portrait type that no longer fit the current OobletStats and UI ooblet API. Released ooblets end up in follow-baby states that the rest of the game, like the processor idle check and home buddy logic, doesn't recognize. The panel should compile, and a released ooblet should end up following the player or at home.

Right now, when an ooblet is released from a coop, the code sets its status to followbabies or followbabies_cannotFit, depending on Followbabies_SpaceInEntourage. Other code keys on atHome and following. BusyOoblet in the processor treats only atHome and following as idle. HomeBuddy checks for following. So a creature marked followbabies is probably treated as busy everywhere. I'll map the "has space" case to following and the "full" case to atHome. That is the closest meaning: the creature goes home rather than being stuck in a cannot-fit limbo. The portrait loop also holds the result of oob.UIOoblet() in an OobletController, so I'll switch that to the UIOoblet type the call actually returns. I'll keep BeDrawn(portraitAnchor) as the call.

workScene and cached_coop are still cleared as before. A test should release an ooblet with the entourage full and check it is atHome, then check that BusyOoblet reports it idle. A second test should release one with room in the entourage and check it is following. The other status uses still need a look for leftover old names.